The create-project wizard crashes with a null reference when no template selection has been restored, because it reads the name of a missing selection. Separately, a project path that is too long passes validation silently. Both should be handled: fall back to the empty project, and show a clear German error message.

When the template list is built, the code looks up the entry whose DisplayName matches SelectedTemplateViewModel.DisplayName. If nothing was restored, SelectedTemplateViewModel is probably null, and the lambda dereferences it and throws. The comment already says a name with no match should fall back to the entry with an empty Path. Using a null-conditional access gives exactly that: the comparison against null matches no template unless one has a null DisplayName, which is unlikely. So the existing fallback handles it, and I don't need a separate branch.

In the path validation, the catch for PathTooLongException is empty. Control continues as though the path were fine, so the user gets no hint. I return a German message that matches the style of the other validation texts: "Der Pfad des Projekts ist zu lang." Tests should cover a null initial selection ending on the empty project, and an overlong path producing this message.